On a listen server, the host's own player ends up in the set of connections told about Skald even though it has no network connection. Only real connected peers should be recorded, and the host's player should see Skald's messages locally instead.

Right now `MarkModded` adds whatever uid it is given to `ModdedPeers`, with no check. When the listen server's own player completes the Skald handshake, its uid probably lands in the set too. Anything that walks `ModdedPeers` to send announcements or chat replies would then aim at a uid with no peer. That is likely a wasted or failing send, or a second copy on top of what the host already shows itself. `Retain` only drops uids missing from the connected set it is given, and I would need to check whether that set can include the host's own uid.

I would rather refuse a uid without a peer when it is marked than filter at every send. That keeps the set limited to real connections by construction. The check goes through `ZNet.instance.GetPeer(peerUid)`, and it also guards against `ZNet.instance` being null, so nothing is recorded while the network is not up. I still need to confirm the host's local display path covers what the skipped send would have carried. A test should show a death announced once on both the host and a connected client, and chat commands from the host answered locally.